When a statistics window's list is printed, the document-number column does not fit its contents. Real document numbers are a prefix plus 17 digits, and cutePrinter draws each cell from the column's left edge without clipping. A long number therefore runs into the next column, and the printed table becomes hard to read.

Every statistics window that prints this way should produce a one-page table in which every cell stays within its own column and the whole table fits the paper width. A test should check this for all those windows, using realistic document numbers.

Right now `Lietou` gives every column the same width, `Math.Min(100, 740 / lietou.Length - 5)`, whatever the column holds. Amounts, dates and names fit in that width. The 单号 column does not, once it holds a real number such as one beginning with "JH" or "XS" followed by 17 digits. cutePrinter draws each cell at the column's left edge plus `cellLeftMargin` and never clips it. A number wider than `c.Width + colGap` simply overprints the neighbouring cell.

The existing print test did not catch this. It only opens `Tongji_xsph`, and the documents it uses have short placeholder ids such as "J打印". It only counts the horizontal rules on the preview page, so it proves the rows print but says nothing about whether they overlap.

I have ruled out two alternatives. Clipping or wrapping inside cutePrinter would cut a document number in half or break the row layout, and a half-printed number is useless on paper. Widening every column evenly cannot work, because the 740 budget is what keeps the table within one page. Document numbers have a fixed shape, so the honest fix is a fixed width for 单号. I will use 160, and the other columns will share what is left. `Lietou` checks whether any entry ends in "=单号". If one does, it reserves 165 for it, which is 160 plus the same 5 the other columns give up. It then computes the shared width as `(740 - 165) / (count - 1) - 5`, still capped at 100. Lists without a 单号 column get exactly the old formula. The header check uses `s[1] == "单号"`, which matches the `EndsWith("=单号")` test. The reservation only covers one such column, so I should confirm each list passes at most one. I also need to check that every statistics window really builds its grid through `Lietou`. The doc comment on `Lietou` should now say that the number column is 160 wide and the rest share the remainder.

The test has to use realistic data. After `Documents("打印", month)`, I will rewrite the ids in `jhd`/`jhsp` and `lsxsd`/`lsxssp`, along with the `jhid`/`xsid` references, to full-length numbers. That way the purchase window and the sales windows both see them. The test then loops over `Tongji_yewuy`, `Tongji_yewuy_xs`, `Tongji_spxs`, `Tongji_caigou` and `Tongji_xsph`. For each window it presses the print button and takes the `dayin` printer and `dataGridView1`.

Inside a `PrintPage` handler on the same graphics, the test measures each cell's formatted value with `p.font` plus `cellLeftMargin` and compares it against that column's width plus `colGap`. It also adds up `leftMargin` and every `width + colGap` and checks the sum against the page width. Any offending cell or table width is collected, and the list must come out empty. Measuring in the handler uses the real printer graphics, not a screen estimate.

I will keep the rule count, generalised to `2 + grid.RowCount`, so a page that silently drops rows still fails. I will also assert that the grid has at least one row. Otherwise a window that shows nothing would trivially pass the width check.